Several xUnit tests for BASV0220 carry a "JobNN_" prefix at the front of their method names, such as Job11_, Job12_ and Job17_ here, with Job5_, Job10_ and Job13_ elsewhere. The prefixes tie each test to a work item rather than to the behaviour it checks. They clutter test output and go stale. The names should describe only the behaviour under test.

The [Fact] methods in this class read as sentences about behaviour, for example BreakdownOfASavedSlipFromSF3 and SupplyQuantitiesSetToTheOrderQuantityAndToZero. A "Job11_", "Job12_" or "Job17_" tag sits in front of each of them. The sibling test class does the same with Job5_, Job10_ and Job13_. These tags record which work batch produced the test. Once that work is done they tell a reader nothing, and they break up the behaviour-style naming. I want to strip the prefix and keep the rest of each name exactly as it is, so the intent stays readable and nothing else about the tests changes.

Renaming rather than regrouping is enough. Moving the tests into per-job classes would keep the same noise in another form. The method bodies stay as they are, including the Screen.Setting calls and the failure resets, so behaviour does not change. I should check that no two stripped names now collide within a class, and that no filter, CI script or documentation refers to a test by its old Job-prefixed name. After that, running the whole suite should show the same tests passing under their new names.